The automatic colours given to users in the chat grid do not follow the saved hue, chroma and brightness settings. They only pick up the configured values after the settings dialog's sliders have been moved. Users expect their saved auto-colour tuning to apply from startup.

During initialisation the chat grid is wired up with userDAO, messageSetting and styleSetting, and then the menu check states are set from Setting. Nothing at that point pushes the auto-colour parameters into the static fields on Utility, and the automatic user colours are built from those fields. So Utility probably keeps its built-in defaults until the settings dialog's sliders write to it, and colours shown before that ignore the saved values.

The simplest fix is to copy the six values (HueInc, Chroma and Brightness, each as a const part and an r part) from Setting into Utility during the same initialisation, before any rows are coloured. I keep Utility's static fields rather than making the colour code read Setting directly, because the sliders already update those fields live. It still needs a look whether colours already cached per user get recomputed. A test should check that Utility's fields equal the loaded Setting values right after initialisation, without the dialog ever being opened.